In the NFC-e cancellation worker, the local holding the result of the incomplete-process check is named generateRetornoProcessoIncompleto. That reads like an action, not a yes/no answer, and it nearly repeats the method it is passed to. It should be renamed so it plainly reads as a flag and matches the naming in the authorization worker.

Today CancelamentoNfceWorker awaits CheckNotaProcessoIncompletoAsync with the payload, the emitter id and true. It stores the result in generateRetornoProcessoIncompleto and passes that to GenerateRetornoProcessoIncompleto. The variable name differs from the method name only by its first letter's case, so a reader can confuse the two. The name also hides that the value answers whether an incomplete process exists. AutorizacaoNfceWorker already uses hasIncompleteProcess for the same call, so reusing that name makes the two workers consistent.

This is a pure local rename: the call, its arguments and the order of the check before the contingency logic stay the same, so behaviour does not change. Nothing outside the method refers to the local, and no other file needs touching for it. Existing tests on cancellation with an incomplete process should pass unchanged. A test would at most confirm that an incomplete process is still reported before the contingency checks run.